The serializer's format options are named after the wrong things. `Serialize.FormatterType.Xml` suggests plain XML serialization, but the option writes the SOAP formatter's output. `Binary`, and `BINARY` in the LanvoNor helper, don't say which binary mechanism is used either. Anyone reading the job-file code, or the legacy 1.05→1.06 conversion, has to dig into the helper to learn what is actually on disk. The format names should say exactly which .NET formatter they use: `SoapFormatter` and `BinaryFormatter`. They should be used consistently by every caller. The bytes written to and read from existing job files must not change.

Every place that loads or saves the job list goes through `Serialize.Read` and `Serialize.Write`, passing a `Serialize.FormatterType`. The main form's startup converts an old XML-named job file into the `.dat` file and then rereads it. The timer tick and the execute and add-job handlers reread `cdDat.FilePath` with `Binary`. The job tab, the queue processor and the archive browser do the same. `Job.Clone` round-trips through a temp file with `Xml`. The option names are what make this confusing. `Xml` reads like `XmlSerializer`, but the data is SOAP-formatter output. `Binary` hides the fact that these are `BinaryFormatter` streams, and the tests already use `BinaryFormatter` directly to write a foreign object into the job file.

I want the names to match the mechanism: `BinaryFormatter` and `SoapFormatter`. I'm doing a plain rename rather than adding these as extra members beside obsolete `Binary` and `Xml` aliases. Two names for one format would leave readers with the same question they have now. Removing the old members also lets the compiler list every remaining caller, which matters because callers are spread across the forms, the job tab, the queue logic, `Job.Clone` and the tests. The separate LanvoNor helper used by `ClonedirJob` has its own `FormatterType.BINARY`. I'll rename that to `BinaryFormatter` too, so the two helpers use the same word. I still need to check that helper's enum definition and any other users of it.

The main risk is changing what is on disk by accident. This must stay a naming change only: `BinaryFormatter` has to dispatch to exactly what `Binary` did, and `SoapFormatter` to what `Xml` did. Otherwise users' existing `DataMirrorjobs.dat` files stop loading. The legacy conversion path is the sensitive spot. It reads the old file as a `ClonedirJobCollection` with what is now `SoapFormatter`, then deletes it, so a mismatch there would lose old jobs. Any `switch` inside `Serialize` probably needs its cases updated in step with the rename. Any code that persists or parses the enum by name would also break, so that still needs a look.

Beyond the renamed call sites, the test helpers `SaveJobs` and `ReadJobs` and the tests that use them need the new names too. Those tests cover the round trip, a missing job file reading as null, a failed write of a collection containing a `Stopwatch` returning false, and an unrelated `Version` object in the file reading as null. Those tests should keep passing with no change in meaning.

The tests should pin down a few things. A job collection must survive a write and read with `BinaryFormatter`. A missing or wrong-typed file must still give null. A failed write must leave the previous file intact, which the existing assertion on the "Docs" job name already checks. It would also be worth a test that `Job.Clone` through `SoapFormatter` returns an equal but separate job. Another useful test would feed a SOAP-formatted legacy collection through the conversion path and confirm the jobs reappear in the binary `.dat` file.